When a project is copied into the working folder and added to the recent projects list, the recent project entry carries no file location. So the recent list cannot reopen the project or show where it lives. Each recent entry should record the path of its copied project file.

Both branches copy the temp project file and then add NewProject to Globals.recentProjects. When newProject is false, the copy goes to CWPFolderLocation joined with the temp file's name. Otherwise it goes to TempCWPFileLocation. The same location is passed to Globals.Settings.addToProjectLocations, but NewProject itself never gets a Path. So the object in the recent list probably has an empty or stale path, and anything that opens a recent project from it can't find the file. The fix is to set NewProject.Path to the destination of the copy in each branch, before it is added to the list.

Rebuilding the path from settings later would be another option, but it would tie the list and settings together. Setting the path where the location is already known is simpler. I could store the combined path in a local, but that string is already built twice inline in the first branch, so I'll keep to the existing style. A test should check that after each branch, the last item in recentProjects has a Path equal to the destination file.